Three of the file round-trip tests in SyncDataTests each repeat the same block: build a temporary path, save the container with SaveToFile, load it into a fresh DataContainer with LoadFromFile, and delete the file in a finally. The copies make every test longer than its subject needs and push the real assertions one level deeper inside try blocks. I want the save-and-reload step written once and reused, so each test reads as setup followed by assertions. What the tests check, and the Android platform they save and load with, should not change.

Today three tests each carry their own copy of the save-and-load steps: FileRoundTrip_RestoresShipmentWithAddressPackagesAndStatusLog, the one checking the loose item, attachment, consignment address, damage type, query and status-type flags, and the one checking that a pending SHI_Customer change survives the file. Each builds a random ".dat" path under Path.GetTempPath with a Guid formatted "N". Each asserts that SaveToFile on the saved container returns true for Android, asserts that LoadFromFile on a new DataContainer returns true, runs its checks on the loaded container, and deletes the file in a finally. All three copies match word for word. Only the assertions after loading differ.

The duplication is not a fault in behaviour. It is a readability and upkeep cost. If the way the app keeps its data changes, for example a different platform argument or extension, I would have to edit three places. The assertions also sit inside try blocks, which hides them. The file already follows a similar pattern with the static Bytes helper for in-memory serialization, so a static helper next to it that takes the saved container and returns the loaded one fits well. I'll call it ThroughTheFile and give it a short summary comment.

I considered keeping the assertions inside the helper's try, passing them in as a callback. That would let the file live while the checks run, but nothing after loading needs the file: every check reads only from objects in memory, the loaded DataContainer or the original status log. So the helper can delete the file in its own finally and return the loaded container. Tests then go back to straight-line code. Returning the container is simpler than a lambda and keeps assertion failures pointing at the test body.

I also need to be sure the order of failure reporting holds. The Assert.True calls on SaveToFile and LoadFromFile stay inside the helper's try, so a failed save or load still throws an xunit failure, and the finally still runs File.Delete. File.Delete on a path that was never created does not throw, so a save failure leaves no stray error hiding the real one. Each call makes its own Guid path, so tests running in parallel don't collide.

The third test changes SHI_Customer after ClearChanges and before saving. That order is kept: the mutation happens before the call to the helper, so the pending change is written to the file and GetChanges on the loaded container should still yield exactly that one change. Only the test file changes. The DataContainer API is used exactly as before.

The tests themselves are what pin things down, and their assertions stay identical. These include the shipment id, customer, weight, address city, package quantities, status log fields, and the back-reference from the log to the shipment via Assert.Same. They also include the revoked and availability flags, the empty change list after a clean save, and the single pending property change. If all three pass unchanged after the refactor, the helper reproduces the old save and reload exactly.